The Octopus link always talks to the fixed default service address. There is no way to point it at another Octopus environment, such as a test or acceptance server, without changing the code. Every call goes to that one address: logging in, opening the dossier, the REST requests, and the FileSync login, connect and booking-file transfers.

I want a setting in the Octopus package configuration for the service address. Left empty, it keeps today's behaviour. When filled in, every Octopus and FileSync request goes to that address instead. This makes it possible to test against a non-production dossier without touching live bookkeeping.

Right now the class builds every request URL straight from `RestUrl` and `FileSyncUrl`. `AanmeldenAsync` posts to `RestUrl & "authentication"`, and the dossier-open loop posts to `{RestUrl}dossiers?...`. The generic REST helper prefixes `RestUrl` to the path. The FileSync token refresh posts to `FileSyncUrl` for `authentication` and `authentication/connect`, and both booking-file calls (the GET listing and the POST download) start with `FileSyncUrl`. Both base URLs begin with the default service address, so nothing can reach another server.

I will add a package setting, `octopus.url`, and read it once in the constructor next to the other `ctx.Waarde` settings. From it I compute two per-instance fields, `_rest` and `_fileSync`, and every place that now uses the constants switches to these fields. If the setting is empty, the fields are just the constants, so current installations behave exactly as before. If it is filled in, I replace the default scheme-and-host prefix inside each constant with the configured address. The path part after the host (the REST and FileSync sub-paths) stays untouched, so the user only has to enter the server root, not two separate URLs.

I could instead offer two settings, one for REST and one for FileSync, or build the URLs with `Uri`. Two fields would make the user learn the internal path layout, and a test environment probably mirrors production under a different host anyway. `Uri` composition would be heavier than needed for a prefix swap. The cost of the swap is that it depends on the constants containing that exact prefix. `String.Replace` is ordinal and case-sensitive, so I need to confirm both constants really start with that literal text. Otherwise the override silently does nothing.

On input handling, I trim whitespace and strip trailing slashes before substituting. The constant's own slash after the host then follows directly, and a user typing the address with a trailing slash does not end up with a double slash. I don't validate the scheme. An address without `https://` would produce a relative URL that the request constructor accepts, so it would not be rejected when the request is built. The value is read only at construction, so a changed setting takes effect the next time the class is created. I should check how long instances live and whether the cached tokens in `_t` could carry over between servers.

Outside this class, the package field list needs an entry for `octopus.url` so users can actually fill it in. It should have a readable label and an explanation that leaving it empty means the default service. I will put it near the other Octopus login fields. I also want to check whether any other code in the project uses `RestUrl` or `FileSyncUrl` directly and would bypass the setting.

A test should pin down three things. With an empty or whitespace-only setting, the URLs equal the constants. With an address ending in a slash, no double slash appears. With an override, every outgoing request uses the configured host: authentication, dossier open, a REST call, FileSync authentication, connect, and both booking-file requests. The query strings and paths after the host should stay identical.